The test suite can only set up an empty engine with a private project folder. It cannot start the game the way the host does, from the start-up scene through to the first scene. It also cannot quit and start again on the same saved files, or start without the app's streaming files. As a result, first start, returning-player progress, hearts and beans are untested.

The test helpers should support all of these. The tests must also be able to refer to the game's `FarmCubes` class without ambiguity.

Today `Fresh` resets `HeadlessPlayer` and sets `Release` to false. It then creates `Project/Assets` under a new root, symlinks `StreamingAssets` and `Resources` from the repository's `Assets` folder, and points `DataPath` there. `RepositoryAssets` is private: it walks up from the base directory to the folder holding `FarmCubes.slnx`. Nothing here runs the start-up scene. Each test would have to repeat `FarmCubesHost.Scenes.BuildStartup()` followed by running the player for a while.

I'll add a start helper that builds the start-up scene and runs for three seconds, plus a new-game helper that calls `Fresh` first. A restart helper calls `HeadlessPlayer.Quit()`, swaps in a fresh log writer so later assertions only see the second run, and starts again. It deliberately does not call `Fresh`, so the saved files survive the restart; that is exactly what a returning-player test needs.

A test that checks the start stops without the level pack needs a folder without `StreamingAssets`. That test still needs to copy single files such as `BundleEvents.xml` back in. So `Fresh` gets an optional `withAppFiles` flag, defaulting to true so existing callers are unchanged, and `RepositoryAssets` becomes public.

The namespace `FarmCubes.Tests` probably makes `FarmCubes` resolve to the namespace rather than the game's `FarmCubes` class, so calls like `FarmCubes.getInstance()` would fail. I'll rename it to `FarmCubesTests` in every test file.

Tests should pin down several behaviours:
- A new player lands in level 1 with "CYROTO Inited" logged before "DataCenter Inited".
- Progress, hearts, beans and gold persist across a restart.
- Whether three seconds of running is enough for the first scene to appear.